On the invitation screen, accepting or declining one invitation goes wrong for the next one. Saved invitations move down to close the gap, but the rows on screen keep their old numbers, so a second accept or decline in the same session acts on the wrong stored invitation. Opening the screen a second time also reloads profile pictures for rows from the earlier visit, which are no longer current. Each row should always act on its own invitation, and reopening the screen should load pictures only for the rows now shown.

When the invitation list is built, each row instance is named with its 1-based storage index, and accept and decline read that name back to know which invitation to act on. After acting, they shift every later "Invitation" PlayerPrefs entry down by one and decrement InvitationCounter. The rows in the grid are never renamed, though. After declining row 1, the row showing "Friend 2" is still called "2", while its data now sits at index 1. A second click on it then acts on the wrong entry. Separately, the rebuild clears the button lists but appends to imageUrlInvitation and imageTextureInvitation without clearing them. Reopening the screen therefore makes the picture coroutine load the old URLs into textures from the previous build.

Rebuilding the whole grid after each accept or decline would also fix the names, but it redraws the list and reloads every picture for one click. I prefer to rename the rows inside the same loop that shifts the PlayerPrefs entries: each step renames the child called i+1 to i, so names always follow storage. The acted-on row keeps its name, which is at most i, and the loop only looks up names of i+1 and above, so it never picks that row by mistake. I still need to check that maxRoomCount never goes past the last existing row. If it does, FindChild returns null and the rename throws. For the pictures, I clear both lists at the point where the button lists are cleared.

A test should decline row 1, then check that "Friend 2" now sits in row "1" and that no row "3" remains. A second decline of row 1 should leave RoomId 3 in Invitation1. Finally, after the screen is closed and reopened, a texture from the previous build should stay unloaded while the new row's picture loads.